Other parts of the platform need a simple yes/no answer to one question: has this multi-part form instance been fully signed? Today the only related check also handles the final signature and contract completion, so it does more than answer the question. We want a check with no side effects. It should return true only when the instance has signatories and every one of them has signed. An offline signature counts too, provided it is verified whenever the client setting for lead contracts requires verification.

The existing CheckIfFinalSignatureAndComplete loads the instance and returns a ValidationResultCollection along with the ContractIsDone out flag. It is built around finishing a contract, not just asking about its state, so it is awkward to call from code that only wants to know whether signing is done. I'll add a static boolean next to it. It opens its own data context, reads tw_MultiPartFormInstanceJoinPersons for the instance, and wraps each row as a MultiPartFormInstanceJoinPerson. I'm not building this on the existing method, because I want no validation results and no completion logic involved.

There are several edge cases. With zero signatories the answer must be false, not the vacuous true that All would give. A signatory counts as done if Signature is non-empty. It also counts if IsOffline is true and either RequireVerificationForOfflineSignaturesForLeadContracts is off or OfflineIsVerified is true. Nullable flags default to false. Tests should pin down these cases: no signatories, all signed online, offline unverified with the setting on versus off, and a mixed set where one person is missing. I still need to check which callers should switch to this method.